Several stock functions each run their own query to read how much of an item is in stock (BESTAND) at a stock and location: inventory entry, the check before a negative stock posting, and a stock-transfer helper. They disagree on what a missing location means: one treats it as all locations, another as no match, and one reads a single row without summing. The lot and serial lookups also each build the same optional stock/location filter by hand. I want one consistent way to get an item's stock level, where no location means all locations of the stock and no stock gives 0.

Today GetAvailableStockLevel sums bestand minus reserviert from lagerbestand for the item and stock, and adds a lagerort filter only when a location is given. Elsewhere the plain book stock is queried inline with slightly different rules. The inventory entry uses "(:lagerort IS NULL OR lagerort = :lagerort)". The posting check always compares lagerort = :lagerort, which with a null location would match nothing and report 0, probably wrongly. The WELROFEN GetStock selects bestand without sum for one exact location. The lot lookup on chargen and the serial lookup on seriennummern each build the same optional "and lager … and lagerort …" tail and add its parameters.

I will keep GetAvailableStockLevel's signature and route it and a new stock-only reader through one private summing helper that takes the quantity expression. The optional filter goes into an internal helper. It appends the conditions and registers the lager/lagerort parameters on the prepared command, using GarletixDBType.Long like the other call sites instead of Number. The lot and serial lookups then reuse that helper instead of copying the branch. This is better than keeping the inline "IS NULL OR" trick, which the inventory code suggests: conditional SQL gives a simple predicate, and every caller gets the same meaning for a missing location. The helper accepts a nullable stock, since lots and serials can be queried without one. Summing with nvl and ParseDecimalNvl means an item with no rows reads as 0. The inventory book stock and the negative-posting check move onto the new reader. GetStock is dropped, so whatever still calls it needs a look and must switch over.

A test should pin several things down. With a location, only that location's bestand is summed. Without one, all locations of the stock are summed. An item with no lagerbestand rows yields 0. Available stock still subtracts reserviert. A negative posting is rejected exactly when stock plus quantity falls below 0. The lot and serial lookups should return the same rows with and without stock and location filters as before.